The loop in the setup helper that moves the V15.0 configuration files to the new location uses cryptic variable names (s, s1, s2). That makes the move logic hard to follow and review. It should read clearly and keep exactly the same behaviour.

Right now the migration step takes every top-level file from Directory.GetFiles(OldPath). For each one it builds the target path and calls File.Move. The variables are named s for the source path, s1 for the bare file name and s2 for the destination. With one letter between them, it is easy to mix up which is the full path and which is only the name, and that is the exact thing that matters in a Path.Combine and File.Move pair.

I am only renaming, to configFile, fileName and movedFile. The German comments already explain the intent, that every file must move and not just the ones the software created, so I leave them as they are. No control flow changes. Subdirectories still stay behind, and an existing target file is handled by File.Move just as before. Nothing outside this block refers to these locals, so nothing else needs changing. A test, if added, should check that all top-level files end up in newPath with the same names.